The quad's local-to-world matrix is wrong: it scales by the inverse of the quad's size. As a result, local coordinates do not span the quad, and world-to-local conversions give wrong positions. Local space from -0.5 to 0.5 on each axis should cover the whole quad.

Right now GetLocalToWorldMatrix builds a TRS from position, GetRotation() and a scale of 1/size.x, 1/size.y, 1. So a quad of size 2 by 4 shrinks local space instead of stretching it over the quad. The existing test only pinned down that odd mapping: local (4, 8, 1) goes to world (3, 4, 1). I want the usual convention, where local -0.5..0.5 in x and y covers the quad and z stays unscaled. The direct fix is to use size itself as the scale. I will not patch around this in the callers. GetWorldToLocalMatrix probably just inverts this matrix, so it needs a look, but it should follow without its own change.

Zero size is still a degenerate case. The old code gave infinities, and the new one gives a singular matrix, so the inverse still fails. I will update the comment to say so. Callers that relied on the old mapping may need checking too. The test should use the size-2-by-4 quad and check that local (0.5, 0.5, 1) lands on world (2, 4, 1), and that the world-to-local matrix maps that point back.